On the employer detail page, deleting a KAD (activity code) from the employer's list doesn't update the list. The user confirms the deletion with "Ναι", but the row stays in the grid until the page is reloaded. That makes it look as though the delete failed. After confirming, the deleted KAD should disappear from the list straight away, and the other KADs should stay.

The delete confirmation handler calls ErgodotisKadHttpService.Delete on IdToDelete, clears IdToDelete, and then awaits LoadSubset(). That call probably refreshes the component's backing collection. The grid seems to be driven by its own data-read path, though, so refilling that collection doesn't make it request rows again, and the deleted row keeps showing. I still need to check how the grid gets its data to be sure. The handler should instead call ReloadGridData(), the same way the grid is told to re-read elsewhere. That pushes the refresh through the path the grid actually uses, rather than patching LoadSubset to also poke the grid. I should also look at whether the create and update handlers refresh the same way, since they may have the same stale-row problem.

The test should seed an employer with two KADs, "Γενικές δημόσιες υπηρεσίες" and "Ρύθμιση υγείας". It then opens /m/Diaxeirisi/Ergodotis/{id}, clicks the last button in the "Ρύθμιση υγείας" row, and confirms with "Ναι". It should assert that this KAD disappears from the markup while the other one is still there. That rules out a refresh that clears the whole list or removes the wrong row.